The sweep-time label in the spectrum parameter display has a redundant "times 1.0" factor that makes readers wonder whether a unit conversion is meant. The value is already in seconds in both modes. Please simplify it so the intent is plain while the label text stays the same.

When flag_SwpTime equals 1, the label at index 38 reads "#SwpTime:", otherwise "SwpTime:". Either way it is followed by CDATACOVER.DataLevel of _SpePara.SwpTime multiplied by 1.0, then "s". The comment above says SwpTime is in seconds in both manual and auto mode, as on screen. So the 1.0 factor converts nothing, and it looks like a leftover scale factor. That invites someone to "fix" it to 1e-3 or similar. I will pass _SpePara.SwpTime straight to DataLevel in both branches and leave the prefixes and the "s" suffix as they are.

One caveat still needs a look. If SwpTime is an integer type, multiplying by 1.0 turns it into a double. Dropping the factor could then make the call bind to a different DataLevel overload or fail to compile. I have to check SwpTime's declared type and DataLevel's signatures before I rely on this. A test should pin down that the label text is unchanged for a typical value in both flag states.